After the recent namespace cleanup in the services layer, the legacy transport code no longer reliably means the legacy API identifier when it writes a bare `Api`. The name can now be ambiguous or bind to the wrong type, which breaks the build or changes meaning without warning. The request executor and its transport collaborators should clearly take the legacy `QuataVik.Legacy.Api` so the legacy endpoints keep working.

`LegacyApiRequestExecutor` has seven public entry points: `ExecuteSignAsync`, `ExecutePrescriptionAsync`, `ExecuteEpoukazAsync`, `ExecutePaymentAsync`, `ExecuteCsszAsync`, `ExecutePosAsync` and the general `ExecuteAsync`. Each takes an `api` argument typed as plain `Api`, together with `type`, `sourceObject` and `authorize`. That short name worked while only the legacy type was in scope. The same restructuring also moves types into `QuataVik.Services.Abstractions`, replaces the `Thumbs` imports with `using static QuataVik.Services.Thumbs`, and drops unused usings. That probably puts a second `Api` in reach, or at least risks it, and C# lookup inside nested `QuataVik.Services.*` namespaces can pick the nearer match first.

I could add a `using Api = QuataVik.Legacy.Api;` alias per file. I'd rather spell out `QuataVik.Legacy.Api` at each parameter. That matches how `ILegacyApiRouteResolver.TryResolve` and `ILegacyApiRequestContentFactory.TryCreate` are being qualified, so the executor signatures line up with the interfaces it probably forwards to. It also survives later namespace moves without depending on per-file aliases. Only the signatures change; the method bodies keep the same behaviour.

The implementations of the two transport interfaces need the same qualification, or they stop matching their contracts. Callers that pass an `Api` value from inside the services namespaces still need a look, since their bare `Api` could now bind to a different type. A clean build is the first check. Beyond that, a test should pin down that `ExecuteAsync` hands the given `QuataVik.Legacy.Api` value, unchanged, to the route resolver and to the content factory.